In the student grid's pasting and cell-validation handlers, the local array of forbidden filename characters is named `splitChars`. That name suggests the text is being split on them, but the characters are only checked for and cause a cancel. Readers misread the intent. Give the array a name that says what it is, and keep the behaviour exactly as it is today.

In `radGridViewStudent_Pasting`, the handler splits the clipboard text on '\n' and then checks each clip against a char array of backslash, slash, colon, asterisk, question mark, double quote, less-than, greater-than and pipe. If any of them appears, it sets `e.Cancel` and calls `radGridViewStudent.CancelEdit()`. The other handler does the same check on `e.Value`, and its array also includes '\t'. In both places the array is called `splitChars`, yet it is never passed to `Split`. The only real split uses a separate inline array holding just '\n'. The name reads as though these characters break the text apart, when they are really characters that get rejected.

I'll rename the array to `invalidChars` in both methods and update each loop bound and `Contains` call to match. I'll leave the contents alone, including the difference that only the validation handler rejects tab. Pulling the two arrays into one shared field is tempting, but the lists are not identical, so merging them would change behaviour. The rename is local to each method and nothing else needs updating. No new test is required, though existing paste and edit checks should still cancel on the same characters.